The animation and random helpers in tips_CLDC1_work misbehave. table_anime(4) should give the back-and-forth frame order 0,1,2,3,2,1. randomRange must stay within its bounds when they are passed high-first, and return that value when both are equal. Games depend on both, so the behaviour needs pinning with a test.

In tips_CLDC1_work.table_anime, every entry from index x onward subtracts x-x2 while x2 counts up. That gives the wrong return leg: the frames after the last one do not walk back down. Changing the subtraction to x2*2 makes 4 frames yield 0,1,2,3,2,1, probably with x2 starting at 1, which I should confirm. randomRange takes the absolute difference and adds a random offset to x. When x is the larger bound, results land above the range. When the bounds are equal, random gets 0, which it may not handle. I'll add the offset to the smaller bound and skip random when the difference is 0. I keep the existing signature rather than requiring ordered arguments, because callers may pass either order.

The test should check the exact table for 4 frames. It should call randomRange(10, 5) repeatedly and require values from 5 to 9, since random(n) probably yields 0..n-1. It should also check that randomRange(7, 7) returns 7.